In the SQL query builder scanners, a "--" line comment ends only at a carriage return. With LF-only line endings, the comment therefore swallows the following lines. Keyword matching also lowercases with the current culture, so under some locales a keyword such as "in" stops matching. Both should behave the same on every platform and locale.

In CheckLiteral, the scanner lowercases t.val with ToLower, which uses the current culture. Under a Turkish culture, for example, an uppercase I does not become a plain i, so the keyword switch misses and the word stays an identifier. Switching to ToLowerInvariant fixes this without changing the case labels, and t.val still keeps its source spelling. The comment loop after "--" ends only on code 13. Input with LF-only line endings therefore runs on to the next CR or to the end of input. If it reaches the end first, the method returns false and drops the rest of the query.

I want code 10 to end the comment as well. When a CR is followed by an LF, the CR ends the comment and the LF is left to NextToken's whitespace skip, as it is now. The same pattern sits in several sibling scanners, so I need to make the same edit and comment update in each. One of them uses _SUM as its terminator; I still need to look at what those constants are there. A test should check that "--" followed by LF ends the comment, that CRLF still ends it, that a comment at end of input with no line end returns false, and that keywords match under a Turkish culture.